When I open a design file saved under the newer folder layout, where folders are named by company name, customer code and product code instead of GUIDs, the add-in does not recognize it as a linked design. It should work out the company, customer and product from those names so the file links again.

Today ReadDocumentLink simply returns whatever DesignDocumentLink.Read produces from the document and the two roots, LocalDesignRoot and DownloadRoot. The path parser is being relaxed to keep the raw CompanyFolder, CustomerFolder and ProductFolder names and to leave the IDs as Guid.Empty when a folder is not a GUID. The customer and product lookups elsewhere can then match on folder name when the ID is empty. The company has no list to match against, though. There is only the signed-in company. So the right place to fill CompanyId is here: if the link's CompanyId is empty and CompanyFolder equals CompanyLocalFolderName() ignoring case, I set it to _apiClient.CurrentCompanyId.

I guard against a null link, a null _apiClient and an empty CurrentCompanyId. A folder named for some other company stays empty, so the existing company-mismatch check should still reject it. That check probably needs a look to confirm it treats an empty CompanyId that way. Old GUID-named paths are parsed as before, because CompanyId is already set and the branch is skipped. Tests should cover three cases. A name-folder path under the current company should resolve to its ID. A different company name should stay empty. The comparison should not depend on letter case.